The client's source files carry many stale `using` directives for namespaces they no longer touch, such as old page-control, popup, editor and engine namespaces. This clutters the files and ties them to projects they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

This file's header pulls in a long run of namespaces it doesn't reference: Server.Sql.Request, several Client.PageControls.FootUsControl sub-namespaces (NumberSelectControl, CasePanel, NotationControl, Tracker, plus the parent), Client.PageControls.UIExtensions, Client.DataView.DataType and its SelectableData child, and Client.DataView.ProfileView. Nothing else in the file resolves through them. The same pattern shows up in the neighbouring files, which import things like Server.XMLOlympe, CyaEngineX, AutoUpdaterX and ShowLicense for no reason. Alongside this, small row and view types such as SalariesRow, ScoutShortListRow, TransactionRow, ShortListRow and TeamSelectorView now sit in Client.DataView. That probably lets more of these imports go.

I'm cutting only the clearly unused directives and keeping Server.Sql.Object, Server.Tool, Client.Utils, Client.DataView, LocalizationLib, System.Diagnostics and System.ComponentModel, since the body probably still needs those. An unused using is harmless to the compiler, so the real check is that the project still builds. The danger is an extension method or a type name that only resolves through one of the dropped namespaces. No new test is needed beyond a clean build and the existing suite passing.